The DTO and domain classes raise property-change notifications through a holder of property-name constants called NomesBrirenixPropriedades. That name is unclear and does not say what it holds, and it is repeated in every notifying setter across the DataTransfer and Domain layers. We want every setter to refer to the property-name constants under a plain, descriptive name. Notification behaviour must not change, so that bindings and listeners keep working as they do today.

In this DTO, each setter for IdBatelada, IdItemDePedido, IdPedido, IdItemOrdemDeCarregamento and Quantidade compares the new value with the stored one. It returns early if they are equal. Otherwise it assigns the value and calls OnRaisePropertyChanged with a constant from NomesBrirenixPropriedades. The problem is only the name of that holder. I am renaming the reference to NomesDasPropriedades, which plainly means "the names of the properties". The same swap has to happen everywhere: the other DTOs, and the Domain.Obrigacoes classes that call NotifyPropertyChanged. The holder type itself has to be renamed too. If the old name stays anywhere, the build fails. I could keep the old type and add an alias, but a clean rename leaves one name to maintain.

Edge cases: the member names inside the holder (Id, IdPedido, Quantidade and the rest) stay the same, so the strings raised should stay the same. I still need to check that the renamed type keeps every constant these setters use, and that no XAML, reflection or serialization code refers to the type by its string name. Equality checks and DateTime.SpecifyKind handling elsewhere are untouched. A test should set each property to a new value and check that PropertyChanged fires with the expected name. It should also set the same value again and check that no event fires.